SaveLoad's settings loading has to keep compiling and behaving the same while the text-file reader's signature is being reworked. Settings and ShortcutKeys must still be read from the shared "Settings" location, not a per-save child folder, with the chosen extension.

When SaveLoad is not using its other branch, it loads Settings and ShortcutKeys through ReadWriteTextFile.ReadString. It passes the path, then the named argument childFolder: false, then extension by position. A named argument followed by a positional one only compiles if the name matches and sits in its declared position. The reader's parameters are probably being renamed or reordered elsewhere, so this mixed form is likely to break, or at least is fragile against that rework.

I'll pass false by position, matching the order the call already relies on, and leave the null fallbacks and settings.Initialize() as they are. Renaming the argument to whatever the new name turns out to be would couple this call to that name again. I still need to check that the second parameter of ReadString is really the child-folder flag, and look for other callers using childFolder: by name. A test should load both files from the non-child Settings folder with a given extension, and should fall back to new instances when the files are missing.